When bulk indexing or deleting product documents fails, the exception carries only a short summary: a status code with the error type and reason, or a single translated transport message. That is often not enough to see what went wrong, because the client's own diagnostic output is thrown away. The connectivity health check has its own special-case message building as well. I want these failures to report the client's full diagnostic information, and the health check to show the underlying connection error directly. The goal is to diagnose indexing problems from the error alone, with less custom formatting code to maintain.

Today the bulk write and the delete-by-ID paths both throw an AppException with code 2001 when the whole request fails, meaning `ApiCall.Success` is not true or `Items` is null. The message comes from a private helper, `Describe`. With no HTTP status code it defers to `TransportFailure`. That helper digs through the audit trail for the last exception, reports "请求超时" with the configured timeout if any link in the chain is a timeout or cancellation, and otherwise uses the innermost message. With a status code it prints the status plus the server error type and reason, or the original exception's message when there is no server error. The health check calls `TransportFailure` with `QueryTimeout` when the node cannot be reached.

The problem is that this condensed output drops most of what the client already knows: the request path, the audit trail, and the response details. Our own formatting picks a few fields and discards the rest. The client's `DebugInformation` already brings all of that together, so the exception messages for both bulk operations should use it directly. For the health check a single-line status message fits better, so I use `OriginalException?.GetBaseException().Message` there instead of the full dump.

I could keep `Describe` and append `DebugInformation` to it. That gives redundant text and still leaves two helpers whose timeout detection and audit-trail walking I have to maintain. Once no caller uses them, `Describe` and `TransportFailure` go away entirely. The comment above the bulk check says the message omits the request body because bulk bodies can be large. That no longer holds, so it has to go. `DebugInformation` may include the request body, probably depending on how the client is configured to capture streams, and a large bulk payload could make the message long. I accept that cost for bulk. I'll check whether the `System.Linq` import and `QueryTimeout` are still used elsewhere once the helpers are gone. `AdminTimeout` is still passed to `RequestConfiguration`.

There are edge cases. In the health check, `OriginalException` can be null even when `HttpStatusCode` is null, and then the message ends right after the colon with nothing after it. That is tolerable, but worth knowing. Timeouts no longer get the friendly "请求超时（N秒）" text. The base exception's message is probably something like an operation-canceled message, which is less clear. The per-item handling after the checks, including the 404 not_found tolerance on delete, stays as it is.

Tests should cover three things. First, a failed bulk index or bulk delete throws AppException with code 2001, and its message starts with the existing Chinese prefix and contains the response's `DebugInformation`. Second, the unreachable-node health status keeps the "无法连接搜索节点 {url}:" prefix, followed by the base exception message. Third, a missing exception does not throw a null reference.